The story system depends on the client guessing which story to play. At game entry the play zone plays the role's stored story id plus one. To do that it also creates an on-screen joystick purely so that a drama can hide it. The task-plot dialogue panel is a public field that nothing reliably fills. It can be null when a task plot fires, and until it is first used it can sit visible.

The server should decide which story plays. The task-plot panel should always exist, start hidden, and close on a click. Hiding the HUD should work whether or not a joystick exists.

Right now the zone's setup calls `StartStory` after `OnEnterGame`. That method creates a `Global.Joystick` if there is none and calls `StoryController.PlayStory(Global.Data.roleData.curStoryId + 1)`. The "+1" is the client's own assumption about story order, so the client and server can disagree about which story is current. `GameGuide` is a bare public field. `TriggerTaskPlotByID` looks up or adds a `GButton` and a `UILabel` on it every time it runs. That fails outright if the field was never set. It also means the panel's close handler and hidden state only exist after the first task plot.

I'll drop `StartStory` and its call from the setup path. The server will tell the client which story to play, and the network layer will call `StoryController.PlayStory` with that id. The zone file then no longer needs the story namespace import. Without `StartStory` nothing creates the joystick here. `TriggerCellEx.ShowOrHideUIRoot` currently dereferences `Global.Joystick` unconditionally, so it needs a null guard. Other readers of `Global.Joystick` probably need the same check.

For `GameGuide`, I'll turn the field into a lazily initialised property. It looks the widget up by the name "GameGuide" under the story UI, using the same widget lookup the other story elements probably use. It adds the `UILabel` and the click-to-hide `GButton` exactly once and starts the panel hidden. `TriggerTaskPlotByID` then just sets the label text and shows the panel. I prefer this to re-checking for components at each call site, because every caller gets the same ready panel and the component setup cannot be skipped.

Tests should check three things. First, that no story plays at entry until the server asks for one, and that the requested id is the one played. Second, that hiding and showing the HUD with no joystick does not throw. Third, that the first access to `GameGuide` returns a hidden panel, a task plot shows it with the right text, and a left click hides it again.